The test code for the expedition and mount features is harder to read than it should be. One assertion helper is used under two names, `T` and the alias `TestAssert`, sometimes in the same method. Several locals have misleading or meaningless names. The tier‑9 mount is called `fenring` even though the log calls it the Mamute. A start time is called `tdezembro`. A boss name is called `item`. Others are numbered copies like `inv2` and `espada2`. I want one way of asserting and names that say what each value is. Test behaviour and messages must stay the same.

These tests live in the CysaNia.Testing namespace and call the assertion class both as `T` and through `using TestAssert = CysaNia.Testing.T`. Inside that namespace `T` already resolves to the same class, so the alias adds nothing. It only makes a reader wonder whether `TestAssert.Ok` and `T.Ok` differ. The board test and `MontariasRegistradas` mostly use the alias, while the neighbouring code in the same methods uses `T.Igual`, `T.Nota` and `T.Espera`. I'll drop the alias and use `T` everywhere so each file has one spelling.

The local names are the other problem. In the respawn check, `inv2`, `espada2` and `progresso2` mean "the same thing, read from the new player after respawn". I'll rename them `invNovo`, `espadaNova` and `progressoNovo` to match `novo`, the player they come from. In the board test, the tuple from `Quadro.Chefes` is unpacked as `(tier, item)`, but the second value is checked against the hover text as a boss name. It should be `chefe`. In `MontariasRegistradas`, `zO` holds `ObjectDB.instance`, so `db` is clearer.

In the mount test, `Montaria.DoTier(9)` is stored in `fenring`. The same method logs "o Mamute correu" next to `Montaria.Velocidade(9)`, so the variable name contradicts the note. I'll name it `mamute`. `tdezembro` is just the `Time.time` when the run starts, so `inicio`. `ate` is the horizontal displacement over the measured window, so `percurso`.

I'm not adding comments to explain the old names or wrapping anything in helpers. The fix is just the names.

The main risk is name clashes. C# rejects a local that reuses a name from an enclosing scope. That includes the `foreach` variable `d`. So I need to confirm that none of `chefe`, `db`, `mamute`, `inicio`, `percurso`, `invNovo` or `espadaNova` is already declared in its method. The local `item` in `MontariasRegistradas` keeps its name; that one really is the mount item. The `i =>` lambdas inside `Find` stay as they are. Every use of each renamed variable has to follow, including inside interpolated strings such as the board message and the Mamute note. Otherwise the build fails or, worse, an old name refers to something else in scope. The `TestAssert` alias should also be searched for across the rest of the testing code. Related test files get the same treatment: `ao` becomes `colisoresPerto`, the single-letter StringBuilder `b` becomes `sb`, and the showcase object `v` becomes `vitrine`.

The final check is that behaviour does not change. The project should compile, and the suites should produce the same pass and fail results with the same assertion texts. The values interpolated into messages, like the boss name and the Mamute distance, are the same values under new names. The cleanup at the end of the respawn test should still unequip and remove the sword and the 13 pieces of wood. That way later tests start from the same inventory as before.